The settings window reports each user action twice: once through its own events and again through the SettingsContainer callbacks on its DataContext. The handwriting toggle, the setting checkboxes and the tour button all do this. Code that listens to both paths can react twice, and keeping two parallel notification routes in step is error-prone. These actions should be reported only through the container, so each one produces a single notification.

Right now SettingsWindowMenu declares OnEnableWriteItChanged, OnSettingsChanged and OnboardingLaunched as events. HandwritingToggle_Click, SettingsChanged and OnboardingButton_Click each raise their event and then also invoke the matching container callback: EnableWriteChanged, SettingsUpdated and OnboardingEngaged. That duplication is the problem. Any subscriber wired to both paths sees the action twice. I want a single route, and the container is the natural one since the window already treats its DataContext as the place that receives these actions. So I'm removing the three window events and their invocations and leaving the Container?. calls alone. The other events stay as they are: PointerEnter/Leave, close, deactivated, TutorialLanuch, lost focus, save location and restore defaults.

Removing public events breaks any code that subscribes to them. Every `+=` on OnEnableWriteItChanged, OnSettingsChanged or OnboardingLaunched elsewhere probably has to move to the container's callbacks instead, and those places still need a look. There is one edge case. When the DataContext is not a SettingsContainer, Container is probably null, and after this change these three actions notify nobody. Every place that opens the window should therefore set a container. I'm also updating the class summary so it no longer says the window reports to both. A test should check that toggling, changing a setting and pressing the tour button each fire the container callback exactly once.